After a new financial year is saved, the app asks for a login again. Logging in opens a fresh main window, but the old one stays open, so two main windows end up side by side. Logging in again should leave exactly one main window, running in the newly chosen session.

On a successful login, the login handler loads the session for the selected year, creates a new MDIParent, shows it and hides itself. Nothing closes a main window that is already open, so re-authenticating after a financial-year change leaves the previous one running. I want the new MDIParent shown first. Then I close every other open MDIParent found through Application.OpenForms, taking a copy with ToList because closing changes the collection. Showing the new window before closing the old ones means the app never has zero forms open.

Closing the old window fires its own close handler. When it does not go back to login, that handler calls Application.Exit, which would kill the new window too. In that file, the exit should happen only when no other MDIParent is open. For the same reason, Login_FormClosed should skip the exit on a user close while a main window is still open. A test should save a financial year, log in again, and assert that exactly one MDIParent remains and that the FYearId is the new one.